Several queries in the item relation property repository return wrong results or fail. Looking up properties by meta relation id applies the deleted-status filter to the wrong rows. Another lookup treats any status text containing "4," as deleted, so live records can disappear. Matching words by view item id is too loose: id 12 also picks up 123 or 1200. When no word carries an object item id, the item lookups send an empty "IN ()" list and error out. All of these should return exactly the live, matching records, and the empty case should not fail.

The first query, the lookup by MetaitemRelationId, builds "WHERE MetaItemRelationPropertyId IN( SELECT Id FROM MetaItemRelationProperty WHERE Id = n" and only closes the parenthesis after the "Status not like" clause. So the deleted filter sits inside the subquery. If MetaItemRelationProperty has its own Status column, which seems likely, the filter checks the meta row and not the ItemRelationProperty rows. Deleted properties then come back. I will close the parenthesis right after the id, so the status condition applies to the outer ItemRelationProperty row. The MId parameter is still added but never used in this query. I am leaving that as it is, since changing it is not part of this fix.

The second query filters both the ItemRelation join and the ItemRelationProperty WHERE with NOT LIKE '%4,%'. That pattern matches any "4," in the status text, for example a value like 14 followed by a comma in some other field. The other status filters shown in this repository use '%\":4,%', a quote and colon in front of the 4. That ties the match to a value of exactly 4 right after a key. I will use that same pattern in both places. Adding a new helper for the status filter is tempting, since the comment says every query repeats it. But that is a larger refactor, so I will keep to the pattern the file already uses. I will also rewrite the comment so it no longer describes the looser filter.

The word-based relation query checks IRPW.ObjectItemId with LIKE '%:' + viewItemId + '%'. The trailing wildcard is why 12 matches 123 and 1200. ObjectItemId is probably a serialized object, so a value ends at a comma or a closing brace. I will require either ":id," or ":id}" using two LIKE clauses joined by OR. The OR must be wrapped in parentheses, because the condition is ANDed with the IR conditions inside the subquery. Without them, the OR would bind wrongly. If the serialized form ever has whitespace before the comma, this match would miss it. The existing format is worth a quick check. The IRPW reference inside the subquery still points at the outer join row, and I am leaving that structure alone.

In the two item lookups, itemIDs is collected from the words' ObjectItemId values, and then "WHERE ID IN (...)" is joined from it. If nothing is collected, the SQL becomes "IN ()", which most databases reject. The fix is to run GetWordData only when itemIDs.Count is greater than zero. Otherwise items keeps whatever it already holds, which is probably its initial empty value; that still needs a look. I prefer guarding the call to inventing a placeholder id like "IN (0)". A placeholder would mean a round trip for nothing and would depend on 0 never being a real id. The comment in the first method should then say the query is not sent, not that it becomes "IN ()".

There is nothing outside these methods to change, as far as I can tell. The signatures and return types stay the same, so callers should be unaffected. The only difference they see is correct filtering, and no exception in the empty case.

Tests should pin down four things. First, the meta-id lookup must leave out an ItemRelationProperty whose own Status marks it deleted, even when its meta row is live. Second, a property or relation whose status text has "4," in a non-status position must not be excluded. Third, with view id 12, words whose ObjectItemId holds 123 or 1200 must not match, while ":12," and ":12}" must. Fourth, when every word has an empty ObjectItemId, both item lookups must return without throwing and without querying.